The controller method that returns a fetch entry's "type" attribute is called GetSettingsEntityName, which is misleading. Callers such as the config form think they are getting a settings entity name when it is really the fetch type. The API should say what it returns.

Today, when the form opens the FetchXML editor, it sets fetchXMLForm.FetchType from m_Controller.GetSettingsEntityName. That controller method only reads Fetch(navItem, index).GetAttribute("type"). The name clashes with the real settings-entity concept that shows up elsewhere in the interface, in AddToSettingsEntity, RenameItem and the settingsEntity parameters. Anyone reading the form code would think a type field is being filled from an entity name. Renaming the method to GetFetchType fixes the confusion without changing behaviour. I prefer that to adding a separate method or a wrapper, because a second accessor for the same attribute would keep the misleading name alive.

The rename has to land in three places at once: the interface declaration, the implementation, and every caller. Callers include this form and the test that checks "1;2" for navContacts index 0. Any other references need a project-wide search. The existing test already pins the behaviour and only needs the new name. Its expected value stays the same.